The excavation-with-water action still lives in the old KRea.MainLibrary.Classes namespace. It depends on the CommonLibrary singletons (TSLocalizer.Instance, OldFileDataLine) and derives from the old Action base. The other actions are being moved into the standalone business library, which has its own base class, localizer and data-line abstraction, so ActionExcavationEau no longer compiles against the new contracts. It needs to move alongside them, keeping its behaviour, printing and legacy-file import intact. It also needs to accept the PascalCase property name that newer callers use for the slope/berm option, without breaking existing saved XML.

Right now ActionExcavationEau sits in KRea.MainLibrary.Classes and inherits from Action. It localizes its print lines and its action name through the TSLocalizer.Instance singleton. It reads legacy files through InitFromOldFileDataLine(OldFileDataLine) and prints through a parameterless GetStringToPrint(). Its siblings, ActionRemblaiement, ActionPoseBlindage and ActionRisberme, are moving to KReaBusinessLibrary.Actions. There they derive from KReaAction, localize through Project.Localizer, and override GetStringToPrint(bool forElu) and InitFromDataLineDescriptor(IDataLineDescriptor). ActionRisberme already casts its preceding action to ActionExcavationEau, so this class has to make the same move or the library won't build.

The port is mostly mechanical. I swap the usings for KReaBusinessLibrary.ConvertibleData, Localization and DonneesInitiales, change the namespace, and rebase onto KReaAction. I replace TSLocalizer.Instance with Project.Localizer and keep the same resource keys and LocalizedGroup values so the printed text is unchanged. I also rename getLocalizedActionName to GetLocalizedActionName to match the new base. GetStringToPrint gains the forElu parameter. This action doesn't vary its output by ELU, so the parameter goes unused here and that's fine. InitFromDataLineDescriptor keeps the current parsing. Only the exact text "INTERIEUR" maps to the left side, and anything else, including an empty value, maps to the right. NiveauExcavation still comes from column 2 as EnumDataType.DistanceCote, and that logic only needs ParametreValueConverted on the interface.

Newer callers refer to the option as OptionTalusRisberme, but the serialized property is the lowercase optionTalusRisberme. I could rename the property outright, but that would change the XML element name and break every saved project. Instead I add a PascalCase property that just gets and sets the existing one, and mark it XmlIgnore so the serializer doesn't emit the value twice under two names. Both names read the same backing value, so setting one is visible through the other.

Some things still need a look. The rest of CheckIntegrity may use names from the old libraries, such as Action.EnumActions qualifiers like the ones ActionRemblaiement had to drop, or Tools helpers. GetStringToPrint also reads optionTalusRisberme.IsActif, which throws if the option was never created, exactly as today. Callers that call getLocalizedActionName or GetStringToPrint() by their old signatures elsewhere in the solution have to be updated. The resource keys have to exist in whatever Project.Localizer loads.

Tests should pin down several points. Round-tripping XML should give identical output, with no OptionTalusRisberme element. Setting OptionTalusRisberme should be visible through optionTalusRisberme. Importing a descriptor line with "INTERIEUR", another value and an empty value should give left, right and right. Column 2 should feed NiveauExcavation. The print lines should match the keys, with and without the active slope/berm option.